When the account wizard finds no calendar host or no contacts host for an address, the account is created with mail only. The user has no calendar or address book under that account. The account migration already keeps calendar and contacts on the device in that case. The wizard should do the same, so every account it creates or reconfigures has a calendar and contacts. Those should sit on the host the wizard found, else on the device.

Right now AccountConfigurationContextFactory always adds the mail configuration. It adds a CalendarAccountConfiguration only when context.CalendarHostData is set, and a ContactsAccountConfiguration only when context.ContactsHostData is set. If the wizard finds neither host, those configurations are simply missing, so the account ends up mail-only. The account migration handles the same gap by falling back to local storage, and I want the wizard to match it. One way would be to show "no calendar" as a state in the UI. A simpler way is to add an else branch in each case. The calendar branch adds a configuration with CalendarAccountType.Local, Name and DisplayName set to the email address, and CalendarServersSupportsFolderCreation set to true. The contacts branch adds one with ContactsAccountType.Local, the email address as DisplayName, and SupportsFolderManipulation set to true. No credentials or host URLs apply, so those fields stay unset.

The local calendar's default folder in LocalAccountFolderStructure is built with ResourceTypes of Calendar only. It should also carry Collection, which probably matters for code that treats it as a folder. The class summary needs to describe the new fallback. Tests should cover three cases. With both host data null, the factory returns local calendar and local contacts configurations named after the address. With hosts present, the host-based configurations come out as before. With a mix, each kind is handled on its own. It is also worth checking that reconfiguring an existing host-based account through this path does not silently switch it to local.